The XML export and graph-building code in this data module is cluttered with leftover noise: explicit casts on list elements and numeric values that no longer do anything, local variables that are assigned but never read, and a declared counter that is never used. This produces compiler and analyzer warnings and makes the export and plotting logic harder to read and review. Tidy this code so it builds cleanly without those warnings, while the exported XML and the plotted datasets stay exactly as they are now for every material model.

The export routine walks `otorPeakList` and `glowDataList` to build XML elements, and the plotting routine turns `glowDataList`, the OTOR peaks, `intGlow.rcHallDensity` and the temperature data into flat `double` arrays for `g2D.loadDataSet`. Throughout, elements are pulled out with explicit casts such as `(OTORPeak)otorPeakList[j]` and `(GlowData)glowDataList[index]`, and numeric values are wrapped in `(double)` before being stored in `dArray`. Since nothing else needs to change for those casts to go, the lists already appear to be typed collections whose indexer returns `OTORPeak` and `GlowData` directly, so the casts are pure redundancy.

There are also true dead locals. In the first header loop over `otorPeakList`, a `p` is fetched and never touched; only the index is used to write "Peak N". In the hole-density loop of the Int model, an `rc` of type `TlOslFtn.RC` is pulled from `intGlow.rcList[j]` and never read; only `nh` from `getArrayValue` feeds the element text. In the plotting method, `count` sits in the `int i, j, count;` declaration with no use. These are what generate the warnings, and they mislead a reader into thinking the peak or RC object matters in those loops.

I will simply delete the dead locals and drop the casts in place, rather than restructuring the loops into `foreach` or extracting helpers. The loops need their indices for the "Peak " + (i + 1) text, the `index` attribute and the parallel `peakE`/`holeE` arrays, so switching iteration style would touch more than the problem calls for and risk subtle changes. Keeping the shape identical keeps the review trivial.

The one place I want to think carefully is the `(double)` casts. Assigning into a `double[]` element already performs implicit widening from any integer or float type, so dropping a cast on a single value like `data.mTimeArray[j]`, `intGlow.rcHallDensity[i][j]`, `tempData.getTemp0()` or `tempData.getMeasureTime()` cannot change the stored value. The compound expression `(double)(tempData.getTemp0() + tempData.getBeta() * tempData.getMeasureTime())` deserves a second look: the cast there was applied to the whole result, not the operands, so the arithmetic was always done in whatever type the getters return and then widened. Removing the outer cast leaves exactly that order — compute in the operand type, widen on assignment — so even if those getters were integral the result would be identical. The `numPair` ternary using `glowDataList[0].numData` likewise keeps its `gLen > 0` guard and the 150 fallback and `Math.Max` floor.

Nothing outside this file should need adjusting; the public behaviour of both methods is unchanged and no signatures move. I should still confirm after the edit that the build is free of the unused-variable warnings and that no other local in these methods becomes newly unused once `p` and `rc` are gone.

For verification, the useful check is equivalence: export a project for the Otor model and for the Int model, with and without measured glow data, and compare the generated XML byte for byte against the current output, including peak headers, `index` attributes and hole-density values. For the graphs, the datasets handed to `loadDataSet` for measured curves, OTOR peaks, hall densities and a linear heating temperature line should contain the same numbers as before.